After gold drops, the gold that flies to the HUD aims at the screen corner, because the HUD gold position is never worked out. Also, a treasure already picked up still shows its pick icon, so tapping again gives a toast. Both should be fixed and covered by the fight-world tests.

In DropPackManager's coroutine, when UI_gold is still null it looks the icon up and yields. Only the else branch turns the icon into UI_gold_position. So on the pass where the icon is first found, the position is probably never set and stays Vector3.zero. The diamond path and the endless-mode gold path have the same shape. I'll turn each else into its own null check, so the position is computed as soon as the icon exists. The treasure bug is similar. Check() sets canPick from distance alone, so a treasure that has been picked and pooled can still count as pickable while the player stands near it. That keeps the icon alive. Gating on !isPooled stops this without touching the pooling itself.

The tests should pin the outcomes, not the internals. After the gold drop, UI_gold_position must not be Vector3.zero. After the treasure is picked, TreasureManager.ShowIconTreasure must be null. Tapping TreasureIcon(Clone), waiting, then showing UIRoot/Toast should report "no active object" rather than a toast. The zero check is a slightly weak signal, since a real position could in theory be the origin, but on the HUD that is unlikely.